Movement scripts in this project check arrival and reset offsets by building a fresh zero vector with `new Vector3(0, 0, 0)` in many places. This is noisy and inconsistent. I want the zero vector written in one clear, uniform way across the movement scripts, with no change in behaviour.

In EnemyMovement's update, the enemy's offset from its target is snapped to zero when both its x and z lie between 0 and 0.5 inclusive. Height is ignored. The offset is then compared against zero to switch the enemy to idle by sending SetWalking false and SetAnimCurrentStatus "Idle". Both the snap and the comparison build a new zero vector inline. Unity's `Vector3.zero` gives the same value and states the intent directly, so I will use it for the assignment and for the equality check. Vector3 equality is approximate in Unity, and that stays as it is, because only the operand's spelling changes.

The same pattern appears in TankMovementScript, RuningScript and EnemyMovementWithWaveManager, and I will tidy those in the same pass so the project reads consistently. There is nothing new to test beyond making sure the enemy still goes idle on arrival, including when the offset is small and positive in x and z.